Follow-ups linked to a visit lose information, and training hours are flagged wrong. The follow-up list loaded for a visit does not carry each follow-up's sub-type, although follow-ups loaded elsewhere probably do. In the training-hours calculation, the "hours before start" flags for the current and the previous period do not reflect the right data. The previous-period flag looks at the wrong period's record. Both flags may also be read from columns that do not hold them. These flags and sub-types drive what coordinators see and act on, so they need to be correct.

The training-hours query joins three period records, aliased a, b and c. The c record holds the pre-previous period: its hours, its formation total under the progEduc/devEnfant condition, and the minimum_requis_preprec expression. The heurePrePrecBeforeStart column sits in that c group and is named for it. Yet it tests b.parent_id, so the pre-previous flag really shows whether the previous period has a parent. That looks like a copy slip, and the fix is to test c.parent_id so the flag describes the record it is named for.

The reader of that result set has a similar problem. It sets HeureBeforeStart from ordinal 50 and HeurePrecBeforeStart from ordinal 51, while its neighbours read ordinals up to 62. Positional reads like these only work if each index matches its place in the select list. Going by where the c-group columns fall, with MinProgEducDevEnfantHeurePrec read at 57, the pre-previous flag is probably at 58. The current-period flag is probably at 51, not 50. I will re-count the whole select list to confirm both before I change them. I am keeping the ordinal style instead of moving to name-based reads. The method reads everything by position, and mixing the two would be harder to maintain than one careful recount.

The visit follow-up loader builds its extra columns by hand and ends at s.titre. It uses LoadSuiviCalc as its selector, and that selector probably expects s.sub_type after the title, as other loaders that share it likely supply. Without the column, the sub-type is either missing or the selector reads past the end of the row. Adding s.sub_type right after s.titre fixes this. It keeps the joins, the LEFT OUTER JOIN on suivi_text, and the visibility filter on t.visibilite and the session personne_id unchanged. I still need to check that LoadSuiviCalc reads sub_type at exactly that position and that the other loaders feeding it select the same trailing columns.

There are edge cases to keep in mind. When a period record is absent, its parent_id comes through the outer join as null, so the flag must come back as 0, not as an error. When only the previous record has a parent, the pre-previous flag must now be 0. Before, it wrongly mirrored b. Follow-ups with a null sub_type must still load for a visit.

Tests should seed a visit linked to follow-ups that have distinct sub-types. They should then check that loading by visit id returns those sub-types and respects the visibility rule. For the hours calculation, the fixtures should give the previous and pre-previous periods different parent_id states. A test should then check that HeureBeforeStart and HeurePrecBeforeStart each follow their own period, so that a swapped or shifted ordinal would fail.